ReadCRCs makes a confusing extra read: it pulls two bytes from absolute file offset 190 into a buffer nothing uses, and its frame buffer has an unclear name. This suggests the stored CRC comes from the wrong place. The method should be easy to follow, with the same reported values.

ReadCRCs reads 190 bytes from intMusicStartPos and computes InfoActualTagCRC from them. It then reads 192 bytes from the same position and takes InfoTagCRC from offsets 190–191 of that buffer. MusicCRC comes from offset 188 of the first buffer. Between these reads it also seeks to absolute position 190, not relative to intMusicStartPos, and reads two bytes into OldCRC. Nothing in the method uses OldCRC. When the music does not start at byte 0, for example after a leading tag, that read points at unrelated data and invites someone to wire it up wrongly. I will drop OldCRC and its seek and read. I will also rename calcanal to infoFrame, in the same spirit as the ftp1-to-session rename elsewhere.

The stream ends at intMusicStartPos plus 192 either way, because the last read does not change. So the outputs should be identical. A test should pin InfoTagCRC, InfoActualTagCRC and MusicCRC for a file whose intMusicStartPos is nonzero. That is the case where the removed absolute read differed from the frame-relative bytes.